In ScrollHandler's setup loop that loads and places the brick couples, the local variable is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which is confusing to read and may trigger compiler warnings. Please give it a clear name without changing behaviour.

The loop runs `BRICK_COUPLE_TO_RENDER` times. Each pass loads the "BrickCouple" prefab through Resources.Load, instantiates it, and parks it at (1000, 1000, 1000). It tags the object "Unrendered" and stores it in `brickCouples[i]`. The local holding it is called `gameObject`, and inside a MonoBehaviour that hides the inherited `gameObject` member. A reader could mistake it for the handler's own GameObject, and any later edit in that scope that means the component's object would silently get the local instead.

I'm renaming the local to `brickCouple`, which matches the array it goes into and the prefab name. Everything else stays the same: the same load, the same Instantiate, position, tag and array assignment. The local's scope is the loop body, so nothing outside it needs updating. Since behaviour is unchanged, there is nothing new to test beyond checking that the instantiated couples still appear in `brickCouples` with the "Unrendered" tag at that off-screen position.